When a player plays their last move, taps Undo, and plays a move again straight away, the Done button sometimes does not come back properly. It can end up displaced or faded instead of standing in place at full opacity. The reason is that its hide animation is still running when it is shown again. Done should reappear fully in place and usable whenever the turn becomes finishable again, however quickly the player undoes and replays.

The Done controller's show path sets the button back to its stored localPosition, fades the SpriteRenderer to alpha 1 with zero duration, and scales it up from zero. hide() starts tweens that move, fade and tilt the button. If an Undo arrives right after the last move, show() can run while those tweens are still going. The reset applies, but the running hide tweens keep writing to the transform and the alpha, so the button drifts back out or fades away again. I will kill the tweens on the transform and on the SpriteRenderer at the top of show(), before restoring the values. Adding a delay or checking whether hide has finished would be fragile. Killing the tweens makes the restore final. Undo and the double button follow the same hide/show pattern, so they need the same guard in their show methods.

To cover this in the board test, I am giving FinishTurn an optional done parameter. The helper can then play out the moves without tapping Done. The test records Done's localPosition at that point, taps Undo, and drags the first available move from getMovesPack back onto its target column. It waits about a second, then asserts that the position matches the recorded one and that the alpha is 1. Finally it taps the same button to hand over the turn, so the existing handoff assertions still run.